Three multiplayer problems need fixing. First, after a point is scored, the next point can be decided by a single bounce, because the bounce counts from the last rally carry over. Second, when the guest serves and the ball lands in the service box, the host's player stays blocked and cannot return it. Third, when the match ends, each peer does go back to the connection screen, but the network session is still open and the old players, ball and connection object are still there. Every point should start clean, either side's serve should be returnable, and a finished match should leave no session behind.

Today `Dentro0m.point` counts a point in four steps. It sends the counters to the client, stops the ball with `st()` and `stop()`, waits 2 seconds and then, unless a winner component is enabled, loads the next serve scene on both peers. The `rimbalzo` fields on `Dentro0m`, `Dentro1m` and `DentroSm` are never cleared along that path. The next rally therefore starts with bounce counts left over from the one before, and a single bounce in the next point can look like the second. The fix is to set all three back to 0 right after the 2-second wait. That happens before the early exit for a finished match, so the counts are clean either way. I would rather reset them in this one place than in each zone's own trigger handler. Every point passes through `point`, and clearing them at that moment can't race with the rally still in progress.

The second problem sits in `Interactm.insball`, the RPC that runs when a serve lands in the box. It only enables the collider of `Player0m(Clone)` before it clears `Servizio1m.prima` and `Servizio0m.prima`. That is fine when the host serves. When the guest serves, though, the host's `Player1m(Clone)` keeps its collider off and can never hit the return. The fix is to enable both players' colliders, since whoever served already has theirs on from the toss. One edge case carries over from before: `FindWithTag` returns null when no object has the tag, and the collider access then throws. Adding a second lookup doubles that exposure, so both players must exist whenever this RPC fires.

The third change is in the `loadlevel` coroutine. Today it just waits 5.7 seconds and loads build index 3. I want it to close the session the same way `Backm` does. It calls `Network.Disconnect(500)`, uses `Network.Destroy` on both player clones and the ball, and destroys the `Connect` object before loading. Destroying `Connect` matters because the connection scene probably brings its own copy, and a surviving one would leave two. That reasoning is inferred, so `Connect`'s lifetime handling still needs a check. The coroutine runs on both peers, so the guest needs this teardown just as much as the host.

I'm reusing the teardown that `Backm` already does instead of inventing a new shutdown path. Two exits that each leave the session in a different state would cause trouble later.

Tests should pin each behaviour down through what can be seen from outside. For the bounce reset, after the point and the scene change, one bounce in `Dentro1m` must not change `Dentro1m.counter1`, and a second one must. That second bounce should also move `Scorem.punto1` to "30". For the serve return, I set up a guest player, send a `Shootserve` RPC from it and put the ball by the host's player. The trigger must not arm `Charge1m.inTrigger` before the bounce. After `DentroSm` fires, both colliders must be on and `prima` cleared. A press and tap must then send the ball back with negative z velocity and set `Effetto.colpita1`. The end-of-match test becomes a theory over hosting and joining. After the connection screen loads, it checks that the peer type is disconnected, that no players or ball remain, and that exactly one `Connect` exists.

I'm also renaming the existing point test so its name states the two-new-bounces expectation, and renaming the winner test so its name includes closing the session.